An IndigoVision alarm server added under a recorder stays disconnected unless its own Connected flag is set by hand. It should connect when the recorder connects and disconnect when the recorder disconnects, so detector lines reach camera state without separate manual steps.

Today the recorder's Connect only launches the client and wires up cameras. Its teardown calls Done on each IDvrIndigoVisionCamera child but never touches alarm servers. That is why the existing test sets server.Connected = true directly to get the alarm server dialing the test listener. I plan to loop over List in Connect and set Connected = true on every IDvrIndigoVisionAlarmServer child, before the try block, so a failure to start the client does not keep alarm servers offline. In the teardown loop, next to the camera Done calls, I set Connected = false on them. I prefer this to having each alarm server watch its parent's state, because the recorder already walks its children in both places.

The test must now drive the recorder. Setting dvr.Connected = true has to cause the alarm server to dial alarmServer, so the test waits for Pending before accepting. It then checks the existing Connected, Failed and reconnect flow. Finally, setting dvr.Connected = false has to clear server.Connected, which the test waits for.